The Velnetro motion board code compares home results against a bare literal 1. This happens in GetHomeResult's simulation branch, in the pre-move guards of MoveABS, MoveREL, Move and MoveJog, and in the axis wrapper's home-done check. The jog view passes raw 1 and -1 as directions. Nobody reading these spots can tell what the numbers mean without looking up the vendor's result codes, and a wrong literal would go unnoticed. The comparisons should name the library's home-success result and the jog directions instead, with no change in behaviour.

Today GetHomeResult returns 1 in simulation. Otherwise it returns the board's value: whatever was read before a library error, or 0 on an exception. MoveABS, MoveREL, Move and MoveJog each refuse to move with ResultFail when `1 != GetHomeResult(Axis)`, when the alarm is set, or when the servo is off. The axis wrapper treats any result other than 1 as "not homed". The literal 1 is the library's success code, but nothing in the code says so. The jog view calls DoJog(1, …) and DoJog(-1, …) in the same unexplained way.

I want every one of these to name the value it means. The Aurora.AuroraLibrary namespace provides AXT_MOTION_HOME_RESULT with a HOME_SUCCESS member. I'll add that using to this file and to the wrapper file. Then I'll replace both the simulation return and the four guard comparisons with `(uint)AXT_MOTION_HOME_RESULT.HOME_SUCCESS`, since GetHomeResult returns uint. I could have added a local constant, but that would just hide the same magic number behind another name. Referencing the vendor enum ties the check to the library's own definition. The doc comment on GetHomeResult and the wrapper's comment also need to say HOME_SUCCESS rather than 1, so the prose matches the code.

The whole change depends on HOME_SUCCESS having the value 1. I still need to confirm that in the library definition before relying on it. If it differed, simulation and the guards would stay consistent with each other, but real hardware behaviour would change. Everything else stays the same: the fallback paths returning the pre-failure value or 0, and the ordering of the alarm and servo checks. The comment that the same checks run again inside Move, so each ABS move reads these states twice, also still holds, and I'm not touching that duplication here. The jog view gets the same treatment with JogDirection.plus and JogDirection.minus, cast to int for DoJog. I should check that those members are +1 and -1.

A test should pin down three things. In simulation, GetHomeResult returns exactly the HOME_SUCCESS value. A simulated axis passes the home guard in MoveABS, MoveREL, Move and MoveJog. Any result other than HOME_SUCCESS makes those methods return ResultFail and makes the wrapper report not homed. A small assertion that HOME_SUCCESS equals 1 would catch any drift in the library enum.